The ping coroutine sometimes reports a ping that does not match the round trip the address book gives; it can come out a millisecond low. When the host answers within the timeout, Ping should equal that round trip exactly, and still show the timeout when it does not answer.

Right now the coroutine asks AddressBook.PingMs for an integer round trip, turns it into a float wait in seconds, yields on WaitForSeconds, and then rebuilds Ping as (int)(wait * 1000.0f). Going from int milliseconds to float seconds and back, then truncating, means many values come back one lower, because the float product lands just under the whole number. The wait itself is fine; the problem is that Ping is derived from the wait instead of from the value we already have.

I'll compute a single inTime flag, true when roundTrip is at least 0 and below timeoutSeconds * 1000, and branch on it twice. The wait keeps the same behaviour, and Ping becomes roundTrip itself when in time, or the truncated timeout in milliseconds otherwise. A negative roundTrip or one equal to or above the limit still falls to the timeout. A test should check that a round trip under the timeout is reported exactly, including a value that float truncation would have lowered, and that the timeout cases still report the timeout.